Validation of the document re-registration code (ReregistrationCode) and similar code fields is unreliable: valid multi-digit values can fail the regular-expression check. Every allowed form (one, two or three digits, or one capital Cyrillic letter) should validate as a whole value. Anything else should be rejected, as the schema intends.

The attribute on ReregistrationCode currently holds the bare alternation \d{1}|\d{2}|\d{3}|[А-ЯЁ]{1}, with no anchors or grouping. As I understand RegularExpressionAttribute, it runs a single match and then requires that the match start at index 0 and cover the whole string. With an unanchored alternation, the engine stops at the first branch that succeeds. For "12" that is \d{1} matching only "1", so the length check fails and a valid two-digit code is rejected. The same happens to three-digit codes. Callers that use the pattern directly, without that length check, would instead accept any string that merely contains a digit. XSD patterns are implicitly anchored, so the attribute does not match the schema.

Wrapping the alternation as ^(?:…)$ forces the engine to backtrack into the longer branches and fixes both problems. A non-capturing group keeps group numbering out of it. I prefer this to reordering the branches longest-first, because it also makes the pattern correct for any consumer that does not check length. The same flaw sits in many sibling attributes, such as the [0-9]{2}|[0-9]{5}|[0-9]{8} customs-office codes, the commodity codes and the railway station code, so these get the same treatment.

Tests should check that "1", "12", "123" and "Ж" are accepted, and that "1234", "1А" and "ЖЖ" are rejected.